In SurvivalController, the loop that spawns enemy planes for the current survival wave names each entry `wave`. That reads as if it held the whole wave, when it is one item of `curWaveData.WaveItemList`. It should be named so readers aren't confused, with spawning behaviour unchanged.

The spawn loop walks `curWaveData.WaveItemList`. For each `NPCWaveItem` it builds `UnitPos` entries, `Amount` times, with the item's `Level` as grade, Survival plane attributes, the Red camp and `isTarget` set. The local holding each entry is called `wave`, yet `curWaveData` is the actual wave. So at a glance, `wave.Amount` and `wave.Level` look like properties of the whole wave rather than of one item in it. That invites mistakes when someone later adds per-wave logic here.

I'm renaming the local to `waveItem`, which matches its type and what it holds, and updating its three uses: the inner loop bound, the grade assignment, and the declaration. This is purely a rename inside one method scope, so nothing outside it changes. I should check that no other `waveItem` local or field is shadowed in this method. There is no new behaviour to test. Existing survival spawning should produce the same units per item count and level as before.